When a user adds a respirator and types in a new manufacturer, a failed manufacturer creation is ignored. The respirator may then be saved under whichever manufacturer was selected earlier. Saving should stop when the manufacturer can't be created. An unexpected exception while saving should also show the default error message, not a leftover one.

Two save paths call HandleManufacturerCreation(Orginfo) when isEnteringNewManufacturer is set, and both discard the bool it returns. If creation fails, manufacturerId keeps its old value. The later lookup then either saves the respirator under the previously chosen manufacturer or returns false because nothing matches. Either way the failure is hidden or misreported. I'll check the returned bool in both places and return result early if it is false. result is probably still false at that point, so nothing is saved. I'm not changing HandleManufacturerCreation itself. I assume it sets its own errorType on failure, and I still need to confirm that.

Separately, the catch block logs the exception and writes it to the console, but it leaves errorType unchanged. The message then reflects whatever ran before. I'll set errorType to ErrorMessageCreateRespriator.Default there. The case where the id is missing from the loaded list still leaves errorType unset, and this change doesn't touch it.

Tests should show that a failed manufacturer creation leaves no respirator saved and returns false. They should also show that a thrown exception ends with errorType set to Default.